The floor-planner view model no longer compiles. Every place that resolves a view model or payload through the MVVM library's resolver, for renaming a map and for adding, naming or changing zones, now reports that the resolver cannot be found. Zone power modes are also shown wrongly on robots without power levels: any stored value other than 2 (and a missing value) appears as Smart, when these robots only offer Regular and Power. The build needs to pass again, and those zones need to display Regular.

The view model sits in WellbeingMobile.Core.ViewModels.FloorPlanner. It reaches the MVVM container through the short form Mvvm.Api.Resolver.Resolve<T>() in eight places. These are the rename-map panel (for IRobotMappingCompletedViewModel and IPayloads), the add-clean-zone and add-avoid-zone flows (IMapZonePayload, IMapZoneCategoryViewModel, IMapZoneNameViewModel), ChangeZone (IMapZonePayload), and the zone tap handler (IMapZoneChangeViewModel). The short form used to bind to the library's MvvmMobile.Core.Mvvm namespace.

The build breaks because the core now declares a WellbeingMobile.Core.Mvvm namespace, through WellbeingMobile.Core.Mvvm.Model, which exists so that using lines in the Android part stay valid. C# looks up a leading identifier in the enclosing namespaces before it looks at using directives. From inside WellbeingMobile.Core.ViewModels.FloorPlanner, the name Mvvm therefore now binds to WellbeingMobile.Core.Mvvm. That namespace has no Api in it, so all eight calls fail.

I will spell out MvvmMobile.Core.Mvvm.Api.Resolver at each call. There are other options. I could drop or rename the empty namespace, but it is there on purpose for the Android using lines. I could add a using alias for Api, but an alias adds a second way to say the same thing, and the name could still clash with core namespaces added later. Full qualification is explicit and local to this file. I could use global::, but that is noisier than it needs to be, because nothing under WellbeingMobile.Core is named MvvmMobile. The MvvmList constructor runs into the same clash and is being changed to MvvmMobile.Core.Mvvm.Api.Resolver.Current. Here I keep the static Resolve<T>() call as it is, but I should confirm that the library's Resolver exposes both forms. Other core files that use a bare Mvvm. or Api. prefix probably need the same treatment, and I should search for them.

The second problem is in TransformPowerMode. When the appliance has power levels, the integer is cast directly to RobotPowerModes, and that path stays as it is. When it does not, the method returns Power for a value of 2 and Smart for anything else. A null is treated as 0, so a missing value also ends up as Smart. Robots without power levels only offer Regular and Power, so the fallback should be RobotPowerModes.Regular. The rule stays "2 means Power, everything else is the default"; only the default changes. I also need to update the summary comment so it says Regular where it now says Smart.

Edge cases follow from the comparison, which is an exact equality with 2. A null, 0 or 1 becomes Regular. A 2 becomes Power. Any other integer, whether negative or larger than 2, also becomes Regular. I should look at whatever code writes a mode back to the robot to check that it maps Regular to the value the firmware expects, and does not keep assuming Smart. That writer probably lives in the zone payload or zone view models.

A test should pin down two things. For an appliance whose HasPowerLevels is false, zones with power mode null, 0 or 1 should come out as Regular, 2 should come out as Power, and an out-of-range value such as 3 should come out as Regular. For an appliance with power levels, each value should still map to the enum member with that value. TransformPowerMode is private, so these checks probably have to go through the flow that fills the zone payload, such as ChangeZone. For the resolver fix, the useful check is that the project compiles. Beyond that, a test of the rename and add-zone commands can confirm that the resolved view models are handed to Navigation.ShowPanel with the right PanelTypes.